In the Facebook agent, two local variable names say something other than what they hold. The app invite callback calls its list of invited recipients "result". The friend list parser calls the array of friends "team" and each friend entry "fd". Anyone maintaining this code has to work out from context what these values are. The names should describe their contents. Behaviour must stay exactly the same.

In the app invite handler, when `_result.To` is non-null, I copy it into a list named `result` and pass its count to `returnAppInviteCallback`. That name is easy to confuse with `_result` itself, so I'm renaming it `recipients`. In the friend-list parser, the JSON "data" array is cast to a `Prime31.JsonArray` called `team`, and each element to a `Prime31.JsonObject` called `fd`. Each element's "id" and "name" are then read to fill `m_friendListIncludeMe` and `m_friendListIdsIncludeMe`. "Team" is wrong for a friends list, and "fd" is cryptic, so these become `friends` and `friend`.

This is a pure rename within local scopes. The loop bounds, the ContainsKey check that skips ids already held, and the paired adds to the dictionary and the id list all stay unchanged. I have to catch every use of `fd` inside the loop: the key check, the dictionary add's key and its fbUser construction, and the id-list add. A missed reference would fail to compile rather than misbehave. `friend` is not a C# keyword, so it is a valid identifier. Nothing outside these methods refers to these locals, so no other file needs to change. Existing behaviour tests should still pass untouched: the invite count must equal the number of recipients, and friend ids must not be duplicated across pages.